On Mono, adding a new line to an invoice's details grid shows the newly committed row twice. The duplicate stays until something refreshes the grid. Each added item should appear exactly once, right away, with focus on its ItemName cell as before.

The add-line handler skips BindingSource.AddNew. On Mono that call would push the row built in AddingNew into the DataView a second time and throw. Instead the handler calls tblInvoiceDetailsBindingSource_AddingNew directly, ends the edit on the resulting DataRowView, calls EndEdit on the binding source, and then MoveLast so the ItemName cell of the new row gets focus. Even with this workaround, Mono's DataGridView draws the committed row twice. The list-changed notifications it receives probably leave its row cache out of step with the view. It corrects itself only after a reset.

I'll call ResetBindings(false) after EndEdit and before MoveLast. The grid then rebuilds from the DataView before the position moves, so MoveLast lands on the single real last row. The false argument means only values are refreshed, not the schema. The existing comment needs to describe both Mono problems. The invoice-header form has a similar reset issue and gets the same kind of call. A test should add a line and check that the grid's row count rises by exactly one, with the current cell on ItemName of the last row.